Two problems in the PowerPoint view model. The shape-selection handler goes on to read the ShapeRange even when nothing usable is selected, which can fail. After sign-in, the follow-up steps run without waiting for user loading to finish, so its errors are lost.

The selection handler returns early only when the type is neither ppSelectionShapes nor raw value 0. A type of 0, probably ppSelectionNone, therefore falls through to currentSelection.ShapeRange.Cast<Shape>(), where no shape range is likely to exist. I could add a guard around the ShapeRange access, but the simplest fix is to carry on only for ppSelectionShapes and return for every other type, 0 included. A test should check that an empty selection returns quietly while a real shape selection is still processed.

In the sign-in payload handler, OnUserLoadedMessageReceived is called without await even though the handler is async. The call is awaitable, so the AutoSignIn branch can hide the web view before the user is fully loaded, and any exception is dropped. Awaiting it orders the steps and lets failures reach the handler. A test should confirm that HideWebView runs only after user loading completes.